When importing module files, the pending marker for a file is removed as soon as its contents are fetched. If anything fails after that but before the import is recorded, the marker is gone, so the file is neither retried nor flagged as an error. Also, retrying errored imports leaves their old error-detail files behind. The marker should only disappear once the file is truly imported, and a retry should clear its stale error details.

Today the download loop fetches each file with GetModuleFileAsOfRevision and, on success, deletes toImportFile under directoryLockObject. This happens on both the first attempt and the single retry. Only later, in the "if still there" block, does it write the .downloaded file. So a failure between fetch and that block, such as while adding the data, leaves no marker. The file then silently drops out of the pending, error and downloaded states. The comment already says failure should leave the marker in place to become the error file. Deleting it right after the fetch doesn't honour that for failures that come later. I'll drop both early deletes and do a single File.Delete(toImportFile) inside the existing lock, just before the .downloaded file is created. That ties removal of the marker to the point where success is recorded. It's better than adding deletes in more catch paths. I'll also update the comment there to match.

Separately, the retry routine renames each error file back to a .toImport name but leaves errorFile + ERROR_DETAILS_EXTENSION behind. A status listing would probably still show old error text for a file that is pending again, so I'll delete that too. File.Delete doesn't throw when the file is missing, so errors without details are fine. A test should force a failure after a successful fetch and check that the marker survives. A second test should check that retrying errors removes the detail file.